The existence check in ComponentInstaller keeps a single cached answer that it returns for any package id. After one package is checked, asking about a different package gives back the first package's result. Callers need the correct answer for the package they ask about, while repeated checks of the same package can still be served from the cache.

Right now the existence check only looks at existsCache. Once one lookup finishes, existsCache is true and existsPackage holds that result, so every later call returns existsPackage whatever packageId is passed. The class comment even says so. It is fine only while a single package is ever queried. With two different ids, the second gets a stale and probably wrong answer until an install or uninstall succeeds and clears existsCache.

A full dictionary cache keyed by id would also work. But existsCache and existsPackage are internal static and other code probably reads or resets them, so I'd rather keep their meaning. I will store the id that the cached result belongs to, set it whenever existsCache is set, and only trust the cache when the id matches. Asking about another id then simply refreshes the cache. A null packageId matches the initial null id, but that path still requires existsCache to be true. Tests should check that querying A then B gives B's real result, and that repeated queries for A stay cached.